Tapping the leaderboard or achievements button while the player is not signed in to the social platform fails to open the panel, because it is requested before sign-in completes. The review button also always opens the Android store link, even on iOS. Both screens should open reliably, and iOS players should reach the iOS review page.

Right now the leaderboard and achievements handlers call Social.localUser.Authenticate when the user is not authenticated. They then call Social.ShowLeaderboardUI or Social.ShowAchievementsUI straight away, without waiting. Authentication is asynchronous, so on a first tap the UI request probably goes out before sign-in finishes and does nothing. I'll move the show call into the Authenticate callback and add an else branch for the already-authenticated case, so the panel opens exactly once either way. The callback gets a success flag. I'll still call the show method when sign-in fails, to keep the change small. That leaves the platform to handle the failure, which still needs checking on device.

OnReview hardcodes REVIEW_URL_ANDROID. I'll choose REVIEW_URL_IOS when Application.platform is RuntimePlatform.IPhonePlayer and keep the Android URL as the fallback for every other platform, editor included. I'm assuming REVIEW_URL_IOS is already defined, which I need to confirm. The isReview flag stays as it is. Device tests should cover opening each panel both signed in and signed out, and the review URL on each platform.